The admin web tool walks SharePoint site collections and their subsites to build its tree of sites, and to process each web. It never releases the SPWeb and SPSite objects it opens along the way. Each one holds unmanaged resources, so on farms with many site collections or deep subsite trees, memory grows and the application pool gets strained. Please make the traversal release every web and site object it opens once it has finished with it. This must hold even when processing throws partway through, and the results must stay the same.

Right now GetChildren loops over theWeb.Webs. For each child SPWeb it builds a WFSPObject node and recurses into it, and nothing ever disposes the child. ProcessWeb does the same with its oSubWeb loop. In the site-collection loop, theSite.OpenWeb() returns a web that is handed to ProcessWeb and then dropped. The comment there even says that neither the site nor the web is disposed. Every SPWeb and SPSite wraps unmanaged COM resources, so across a whole farm these objects pile up until the garbage collector gets to them, which can take a long time.

Some of these objects are opened by this code and some belong to the caller. Webs that come from enumerating SPWeb.Webs are owned by the code that enumerates them, and so is the web returned by OpenWeb, so disposing those here is correct. The theWeb passed into GetChildren or ProcessWeb belongs to whoever called, so I leave it alone. I also avoid touching theWeb.Site, which is read when SiteGUID is set. Disposing it would be wrong, because that object is probably shared with the parent web. The theSite in the site-collection loop is the loop variable. It is probably one of the SPSite objects from the web application's Sites collection, which the caller is expected to dispose, so I dispose it in a finally next to the existing try/catch for UnauthorizedAccessException. That way it is released whether processing works or fails.

I use try/finally inside the foreach loops rather than a using block, because a foreach iteration variable can't be wrapped in a using around its declaration. The try/finally keeps the recursion unchanged and still releases each child if GetChildren or ProcessWeb throws partway down. For OpenWeb a using block fits naturally. Nested recursion is fine: each level disposes only the children it enumerated, after their whole subtree is done. All the values copied into the node (ID, Name, ServerRelativeUrl) are read before the dispose, so the nodes built stay the same.

A test should check that the tree of site nodes matches the tree produced before this work, and that processing a collection still finishes when a subweb throws. Ideally it also checks, through SPDisposeCheck or logging, that the count of undisposed SPRequest objects stays flat across a full traversal.